Several handlers use misleading variable names, such as "debug" names for the lithium cell voltage limits and unclear names for received CAN values. They should be renamed to say what each value holds, so the limit and readout code reads clearly, without changing behaviour.

In the cell voltage limit check, the handler parses tbLiMinimumCellVoltageLimit and tbLiMaximumCellVoltageLimit into locals named dblDebugMin and dblDebugMax. It enables btnLiCellVoltageLimitUpdate only when the minimum is non-negative and strictly below the maximum. The "Debug" names suggest leftover test code, but these values are the real limits the button depends on. I am renaming them to minCellVoltage and maxCellVoltage. Other handlers get the same treatment: the encoder readout becomes encoderValue, and the charger reply and its field become rxCanMsg and maxCurrent.

This is a pure rename, so the comparisons stay exactly as they are. The condition tests minCellVoltage >= 0.0 twice, which is redundant. The comment also says "greater than zero" while the check allows zero. Both deserve a separate look rather than a silent change here. A test should pin down that 2.5 and 4.2 enable the button and that 4.2 and 4.2 do not.